The lingo client service has three problems. First, asking for a fresh language list with forceReload has no effect: a cached non-empty list is always returned. Second, language codes only match when the caller passes them in lower case, so "EN" finds nothing. One helper is also case-sensitive, which disagrees with the other lookups. Third, when an entity's name has no lingo key yet, a translation is computed but never stored, so NameLingoKey stays empty. Callers need reloads to work, code lookups to ignore case, and new names to receive a key.

As things stand, GetAllLanguageCodesAsync and GetLanguageCodeAsync both take a forceReload argument. Both answer from _languageCodes whenever it is non-null and non-empty, so the flag is never read. The doc comment even admits that forceReload has no effect. Only an empty or null list leads to a refetch. A caller who knows the service has gained a language has no way to pick it up short of a new instance.

Case handling is inconsistent. GetLanguageCodeAsync and FindAllLingoKeysAsync compare f.Alpha2Code.ToLower() against the caller's string, which is not lower-cased. So "en" matches and "EN" returns null. In FindAllLingoKeysAsync that null silently drops the language filter. CreateLingoTranslation compares with plain equality, so it is stricter than the lookups around it. An unmatched code there leaves LingoIsoCodeId unset. I want one rule everywhere. I'll use string.Equals with StringComparison.OrdinalIgnoreCase rather than lower-casing both sides. That form allocates nothing, does not depend on the current culture (ToLower can misbehave under some cultures), and reads as the intent. Ordinal is right because these are ISO codes, not prose.

The bigger defect is in the branch that runs when the name has no existing key. It translates entity.Title, but the key being filled is NameLingoKey, so the source text is wrong. It then builds a LingoTranslationCommon with InputText set to the title and drops it. Nothing is posted, and the entity's key stays null. I'll translate entity.Name and put Name in InputText and the translated value in TranslationText. Then I post the record to the lingotranslations endpoint, read the answer's LingoKey, and assign it to entity.NameLingoKey. I read the answer as LingoTranslationResponse, which carries a nullable LingoKey. There is also a LingoTranslationConsumerResponse type with an IsSuccessfullyCompleted flag. I should check which shape the service actually returns, but reading just LingoKey works for either.

Some edge cases remain. If TranslateTextAsync returns empty, the branch still does nothing and the key stays null, which is reasonable. If the post fails or the body is empty, dereferencing the deserialized response will throw. I'm not adding handling for that now, but it deserves a follow-up, maybe with EnsureSuccessStatusCode. FindAllLingoKeysAsync still assumes the cache is loaded and throws on null; I'm only changing its comparison. With forceReload, GetLanguageCodeAsync now always fetches, then matches case-insensitively against the fresh list.

Beyond this file, the stub lingo service needs to accept posts to lingotranslations and hand back a key. The tests seed en and fr codes plus a Hello/Bonjour translation through the stub, so that seems to be the intent. I'll also update the doc comments so they describe the new behaviour.

Tests should pin down several things. GetLanguageCodeAsync("EN") should return the seeded en code. CreateLingoTranslation should resolve a mixed-case target code to the right LingoIsoCodeId. A forceReload call should see a code added to the stub after the first load, while a plain call keeps returning the cached list. Finally, running the translation job on a stored record whose Name has no key should leave NameLingoKey set when the record is reloaded. The translation stored under that key should have the Name as its input, not the Title. Seeding Name and Title with different values makes that last check meaningful.